Three problems in the transformation helpers. First, when a copied job is auto-linked again, the dependent transformation ends up with two sources for the same file: the plain source that came with the copy, and a new linked one. Second, REST API sources are offered for every direct-source XML or text transformation, including kinds that cannot fetch them. Third, showing or redrawing a transformation re-sorts its sources and filters even when they are already in order, which breaks anyone iterating over those lists. Linking should leave one source, REST should be offered only where it works, and redraws should leave ordered lists alone.

When the link code sets up an auto-link, it gives the transformation a file name built from its own name and the dependent's name, marks it AutoLink, and always adds a new source to the dependent. A copied job already carries the dependent's source as a plain, unlinked entry whose path is the destination directory combined with that file name. So a second, duplicate source is added. Before adding anything, I look in dependent.Sources for a source whose SourcePath equals Path.Combine of the destination directory (empty if null) and the new FileName. If I find one, I set AutoLink on it and return. Matching on path rather than on a transformation id is deliberate: the copy's plain source carries no link data to match, only the path. This works only if the copy produces the same file name the link code computes here. That is probably true, but it still needs a check.

IsRestApiSourceAllowed currently allows REST for any transformation with DirectSourcesAllowed and a MediaType of Xml or Text. That set is wider than the kinds that actually read their input through SourceProcessor, which is what fetches REST and OAuth2 sources. I am replacing the media-type test with an explicit list: XmlToXml, XmlToChn, XmlToDatabase and JsonToXml. I am keeping the DirectSourcesAllowed condition. IsOauth2SourceAllowed probably depends on this method, so its behaviour narrows in the same way.

SortAndRenumberSources and SortAndRenumberFilters call List.Sort every time. Sort changes the list's version, so any enumerator open on the list fails on its next MoveNext, even when nothing moves. The form redraws (DataToScreen, and the tab-moved handler) run these methods, and a test thread that is walking the lists gets broken. I only sort when the list differs from a stable OrderBy on SequenceNumber. Renumbering sets a property on each element, so it does not touch the list's version. With equal sequence numbers, the stable OrderBy accepts the current order, so there is no pointless unstable Sort.

The tests should pin three things. Enumerators over Filters and Sources opened before a TfsAndChildren redraw and a tab move still advance afterwards. Re-linking a copied job leaves exactly one source for the path, and that source has AutoLink set. REST is offered only for the four kinds listed.